Characters outside the Basic Multilingual Plane, such as emoji or rare CJK ideographs, are silently stripped when text is cleaned for the index XML. A file path or thumbnail name containing them gets mangled in the output. These characters are valid XML and should be kept. Only genuinely invalid characters, including unpaired surrogates, should still be dropped.

xmlSafe walks the string one char at a time and appends a char only if it falls in the XML-allowed ranges. The last branch tests ch between 0x10000 and 0x10FFFF. A .NET char is a UTF-16 code unit, so that branch can never be true. Supplementary characters arrive as a high surrogate followed by a low surrogate, both in 0xD800–0xDFFF, and no other range covers that. Both halves are therefore thrown away. I'll replace the dead branch with surrogate-pair checks by index. char.IsSurrogatePair(s, i) keeps a high surrogate whose next char is a low one, and checking s at i - 1 keeps the low half of such a pair. I'm not decoding whole code points because that would mean restructuring the loop. A lone surrogate, or a high surrogate at the end of the string, still matches nothing and is dropped, and that is correct.

The path and thumbnailpath fields should go through tabuladxcl.xmlSafe so there is one shared cleaner. I still need to check whether that shared copy needs the same fix and whether the local copy remains in use. Tests should cover an emoji kept intact, a lone high or low surrogate removed, a trailing high surrogate removed, and control characters still filtered.